When the restraint screen opens the diagnosis history popup (frmRestraintSbHistory) to pull a past diagnosis, the dialog is never disposed once it closes. Each lookup leaves a form and its handles behind. The popup should be released as soon as the selected diagnosis has been copied, with no change to the current behaviour.

Right now the handler checks that a patient is selected and then creates a new frmRestraintSbHistory. It sets Chart from txtChart, calls ShowDialog, and if Trim(f.Myung) is not empty it adds f.Myung to txtDiagnosis. It puts a vbCrLf in front when the box already has text, and replaces the text when the box is blank. A form shown with ShowDialog is not disposed automatically when it closes. So every lookup leaves the form, and probably its controls and any data objects it holds, waiting for the finalizer.

I'll wrap the form in a Using block that covers ShowDialog and the read of Myung, since that property has to be read before disposal. A Try/Finally calling Dispose would also work but is more verbose, and the release dialog in frmRestraintList is being handled the same way with Using. The append and replace behaviour, including the blank case, stays as it is. A test could open the history, choose a row, and check that txtDiagnosis gets the text appended.